The session tests and the app tests each build their own fake controller setup: alice, her password, one site with one gateway, and a list of identity providers. The two copies have already drifted. The session one has "local" and "other", while the app one has "local" and "saml". We want one shared controller setup that both fixtures use, so a change to test users or providers only has to be made in one place.

Right now SessionFixture creates its ControllerHost from an inline ControllerConfig. That config has alice (password "alice-pw", DN "CN=alice,O=Test", site "site-a"), two credential providers named "local" and "other", and site "s1" with gateway "gw-1" on 127.0.0.1:1. AppRun has nearly the same literal, but its providers are "local" and "saml". I am turning AppRun's literal into a static Config() method that returns a fresh ControllerConfig on every call. AppRun's own Controller uses it, and SessionFixture uses App.AppRun.Config(). It has to be a method and not a shared instance. Each call creates new Guids for the providers, and the fixtures should not share mutable collections with each other.

Merging the two means taking the union of the providers: "local", "other" and "saml". Session tests that pick "other" still find it. App tests gain one extra credentials provider, so any app test that counts providers or expects a fixed order probably needs a look. A "saml" provider now also shows up in session tests, and anything there that lists every provider or assumes they are all Credentials could change. Once the inline config is gone, SessionFixture no longer needs the Controller.Contracts and Tokens usings. The existing tests in both suites should still pass, which confirms the shared config keeps alice, the site and the "other"/"saml" providers that each suite depends on.